When the home screen is entered, the one-time home offers never open by themselves. A new player should be offered the month card first, and only after closing it see the tutorial's start step. A month card owner should get the monthly reward box without having to find it, and the ChangXiang pack should also open once.

Right now the UI scene shows Global.FirstShowBox, and nothing else happens. No rule in AutoGiftChecker opens a pack on the home screen, so its flags stay false. The only way to reach the month card reward box is to show it by hand. I want one check to run before HomeBox is shown. It picks the single due offer in this order: the reward first, then the month card, then ChangXiang, and it skips all of them on the ShenHe review build. After HomeBox is up, the chosen offer opens. The month card and ChangXiang offers are marked as shown, so they open only once, and their home buttons stay visible afterwards.

This changes the first-run test. A fresh save now lands on MonthCardBox with no GuideBox behind it. After btnClose is clicked, btnBaoYue is active and GuideBox shows the HomeBox_Start tip. TestGame.Start pre-marks both offers as shown so that other tests are not interrupted. This test therefore builds its own runner from a new save directory. The shop tests need similar updates.